The shared field catalogue that drives which device-detail controls are visible and editable has been reworked. Its old, appliance-specific entries were merged or renamed into a smaller set of generic ones. This device-details fragment still refers to the old entries, so it no longer builds. It needs to follow the new catalogue while keeping its current behaviour: the start/end time pickers, program and extras editing, the estimated and last-program consumption views, and the AutoDos section should react to the same view-model state as before. The eco-feedback ratings must still display correctly.

This fragment reads `ViewModel.EditableFields` and `ViewModel.VisibleFields` to decide what the user can touch and see. It checks `Field.StartTime` to open both time pickers. For overall time editability it checks `Field.StartTime` or `Field.EndTime`. Program editing uses `Field.ProgramSelection`. The rating bars follow `Field.EcoFeedback`, and the last-program rows follow `Field.ListOfFutureEnergyConsumptionForecasts` or `Field.ConsumptionFeedback`. The AutoDos section follows `Field.IsAutoDosEnabled`. Those members are gone from the reworked `Field` enum, so every reference has to move to the new generic entry that covers the same concept. The sibling device-detail fragments are getting the same treatment, which gives me the mapping to follow.

The mapping I'll use is `StartTime` and `EndTime` to `StartEndTime`, `ProgramSelection` to `Program`, and `EcoFeedback` to `EnergyWaterEstimated`. `ConsumptionFeedback` becomes `EnergyWaterLastProg` and `IsAutoDosEnabled` becomes `AutoDos`. `Field.Extras`, `Field.ListOfFutureEnergyConsumptionForecasts`, `Field.StartButton` and `Field.StopButton` still exist, so those checks stay as they are. This matches how the other fragments now bind their time views to `StartEndTime`, program views to `Program`, and rating bars to `EnergyWaterEstimated`. A consistent vocabulary across the fragments is the whole point of the rework. Inventing a per-fragment translation layer instead would just reintroduce the appliance-specific spread.

Merging start and end time into one entry has a behavioural side. The end-time picker already gated on the start-time flag rather than its own, so gating both pickers on `StartEndTime` preserves what users saw. For `_timesView.SetIsEditable`, the two-sided "start or end" condition collapses. Both operands become the same `StartEndTime` check, which is redundant but equivalent to a single check. The one case that really changes is a view model that marked only the end time editable. There is no longer a way to express that, which I take to be intended by the merge.

The eco-feedback forecasts also need attention. `_update_Consumption` divides `ViewModel.EcoFeedbackEnergyForecast` and `EcoFeedbackWaterForecast` by `100f` and passes the result to `SetRating`. The view-model properties were probably retyped to something wider than float, likely double. Dividing that by a float literal no longer yields a float, so the call stops compiling. An explicit `(float)` cast on the property before dividing restores the float argument without touching the rating view's API. The scale stays the same: a forecast of 100 still maps to a rating of 1. Elsewhere `ViewModel.EcoFeedbackEnergy` is passed straight to `SetRating` without scaling, so I leave that path alone.

Beyond this file, the view models and any code that builds the visible and editable field sets must emit the new members. Otherwise these checks will simply never match and the controls will silently disappear or lock. `ProductType` has also been renamed in the other fragments. This file's remaining parts still need a look for any leftover old names, as do the comments that mention `EcoFeedback` by its old name.

A test should pin down the following for this fragment. A view model exposing `StartEndTime` as editable makes both pickers respond and `_timesView` editable. `Program` and `Extras` drive their views' editability. `EnergyWaterEstimated` shows both rating bars. Either `ListOfFutureEnergyConsumptionForecasts` or `EnergyWaterLastProg` shows both last-program rows, and `AutoDos` in the visible fields makes `AutoDosSectionVisible()` return true. A forecast value of, say, 50 should yield a rating of 0.5.